The host's one-line state readout always prints three rows per reel. It also says nothing about a game's own features. For Hydra slots such as AfterShock, which is now registered in the host, the line should show every visible row and the AfterShock respin status. Without that, the state of those games can't be read or checked from this line.

Right now the state line loops iRow from 1 to 3 for each reel and appends GetSymbolImageIndex. After that it adds credits, win, free spins, bonus and the message text. The hard-coded 3 is fine for the existing five-reel games. A HydraReelSlotGame, though, has its own iNumberOfRows, so any rows past the third are silently cut off. AfterShock also has a respin feature that the line never reports. I'll use a small helper that casts to HydraReelSlotGame and returns its row count, falling back to 3. That leaves every non-Hydra game printing exactly what it prints today.

The Hydra-specific helpers go in a separate partial HostScene file, so this method only gains two calls. That is better than putting type checks inline. The respin text comes from the math model: the counter over the total while ShouldStartAfterShockFeature is true, and "respin off" otherwise. It is empty for non-AfterShock games. I still need to check that the rows are indexed from 1 up to iNumberOfRows in GetSymbolImageIndex. A test should cover an AfterShock line with all of its rows and the respin text, plus an unchanged SuperJackpotParty line.